The stored-procedure log entity misbehaves in two ways. When a persisted value is null, for example an unset UserCode or Name, the dirty-check comparison against the server copy throws a NullReferenceException instead of reporting a difference. Also, under concurrent first use, another thread can see the shared repository before it has been initialized and use it half-built. I want null-valued fields compared cleanly, and the repository visible to other threads only once it is fully initialized. The other logging entities need the same fixes.

The lazy repository getter uses a double-checked lock. Inside the lock it assigns a new StoredProcedureLogRepository to the shared repository field and only afterwards calls Initialize() on it. A thread that reaches the outer null check without taking the lock can see a non-null repository that has not been initialized yet, and it goes ahead with it. The fix is to build and initialize the repository in a local variable, then publish it to the field as the last step. I keep the lock and the double check as they are. Whether the field is volatile still needs a look; if it is not, the ordering guarantee is weaker than I would like, but publishing last is still clearly better than publishing first.

In the change-detection switch, every case calls GetPersistenceValue(name).Equals(...). If the persisted value is null, that call throws instead of returning a result. Switching to the static object.Equals(a, b) treats two nulls as equal and one null as different, and otherwise falls back to the same virtual Equals as before. So behaviour for non-null values is unchanged, including how boxed value types like ExecutionTime or the unique ids are compared. I apply this to every case in the switch, CompanyCode, ExecutionTime, ExecutionUniqueId, Name, UniqueId and UserCode, so no branch is left inconsistent.

The same two patterns appear in the ServiceOperationExecutionLog, ServiceOperationCallLog and BTLog entities, so I fix them in the same way at the same time. A test should pin down that a null persisted value compared against both a null and a non-null current value gives not-different and different respectively, with no exception. It should also check that equal non-null values still compare as unchanged.